When the panel settings form loads a dashboard panel's column rows, it reads the axis slot only from the strAlignment field. Rows that record the slot in a strAxis field are not put into their Series/Axis boxes. The form should read strAxis when it exists and still work with rows that only have strAlignment.

Right now the loop goes through the tblSMDashboardPanelColumn rows for the current panel and user, in intSort order. For each row it takes drwColumn("strAlignment").ToString as the slot key and compares it to names such as "Series1AxisX" to fill the matching combo box and caption text box. The slot is probably stored in a strAxis column now, at least in some data. Those rows don't match any slot, so their fields stay blank. I still need to check where strAxis gets written.

I'll look the slot up with Misc.GetColumnValue(drwColumn, "strAxis", fallback), passing the current strAlignment value as the fallback. That way older tables that have no strAxis column keep working. I'm assuming the helper returns the fallback when the column is missing and does not throw; I need to confirm that, and also whether it returns the fallback or an empty string when strAxis is DBNull. The slot matching itself stays the same. A test should load one panel that has strAxis and one that only has strAlignment, and check that both fill the same boxes.